The card expiry field on the add-card screen turns a card red during its own expiry month. For example, "05/30" goes red after 1 May 2030, even though the card is still valid until that month ends. The colouring should treat a card as valid through its whole expiry month, so users are not told an expiry date is wrong when it is not.

The Android fragment takes the "MM/YY" text, builds a DateTime for the 1st of month MM in year 2000+YY, and colours the field black only if that date is greater than or equal to DateTime.Now. Any moment after midnight on the 1st is later than that date, so a card fails on the first day of its expiry month. The existing comment claims the card is valid through its month, which contradicts the comparison. I will move the boundary to the 1st of the following month with AddMonths(1) and require it to be strictly later than now. That also handles December, because AddMonths rolls over into January of the next year.

An invalid month outside 1..12 still makes the constructor throw, and the catch still turns the field red. I will also rewrite the comment so it matches the new rule. The core AddCreditCardViewModel already rejects an expiry when the 1st of the next month is at or before now, so after this change the screen and the submit path agree. A test should pin down several cases: a card expiring in the current month shows black, last month shows red, "12/YY" carries over the year boundary correctly, and month "13" shows red.